When SendAndWaitForResponse hits a send failure or a dead WebSocket, it retries as if retry were always enabled, ignoring the caller's own retry setting. The respawn check can also fail when the client process is gone. Retries should keep the caller's setting, and a dead client should be handled without crashing.

In SendAndWaitForResponse, both recovery paths call the method again with retry hard-coded to true and retryCounter incremented. The first is the resend path after the first catch, where it rethrows once retryCounter reaches 3. The second is the WebSocketClientOrServerDeadException path. Hard-coding true changes the caller's setting on the second attempt, so a call made with retry false still ends up in retry mode if control reaches these paths. I'll pass the original retry value through instead. I don't make a recursive call that never retries, because the counter still bounds the loop and the caller's choice should win.

In the dead-socket path, the respawn decision reads Client.ClientProcess.StartTime under _threadSync. If the process has exited or was never started, that read can probably throw, for example if ClientProcess is null or the process is gone. I'll guard it with Client.IsAlive first. That way a dead client skips the respawn here and goes straight to the retry. Whether IsAlive means the process is running still needs a look. A test should check that retry false is kept on resend, and that a dead client doesn't throw from the StartTime check.